Models loaded by name from a Resources folder ignore the parent the caller asks for, so they end up outside the intended object. Closing a model also leaves a dead entry in the loaded-model registry. Models should appear under the requested parent, and closing one should leave nothing behind.

In the folder-based load path, the code joins the folder and the name and calls ResAddModel, but passes null as the parent even though a `parents` value is in scope. The model is therefore probably created at the scene root and not under the target or anchor the caller supplied. The fix is to forward `parents`. I still need to check that ResAddModel treats a null parent as before, for callers that pass none.

When a model is closed, the code finds its GameObject by name and then sets the dictionary value to null rather than removing the entry. ContainsValue no longer matches the name, so showing it again works. But the destroyed GameObject stays as a key, and anything that walks the registry's keys sees dead objects. Removing the entry before Destroy keeps the registry accurate, and the name can still be shown again. A test should check that after a close the registry holds no entries, and that showing the model again registers exactly one.